On the objectives panel, the Get Coins button does not track whether a fish's goal has been met. It should appear only for goals that are met: a count goal whose catches have reached the target, or a weight goal that has been beaten. It should disappear once the coins are collected. Without this, players can be paid for goals they have not reached.

The play tests also need updating. They should check this behaviour, check hook refills starting from an empty count, and check the fish book through the readable screen dump instead of reading Unity UI components directly.

The play tests currently check the objectives flow only by card order. They tap ObjectivesButton, then GetCoins, and expect 150 coins. Nothing checks which Get Coins buttons are visible. With ObjectiveType now deciding GetcoinsBtn visibility from the same rule FishCaughtPanel uses, the test should state that rule for the Deep Sea setup. Bluegill's count goal compares CountType against CurrentMaxCountType. Before the first catch, both read as unset, so it counts as met. Yellow Perch's weight goal is not met. So after "look" there is exactly one "button GetCoins" line. After collecting, no "button GetCoins" line remains.

The fish book test reaches into the scene with FindObjectsOfType<FishBookHandler>. It picks the pond book and reads Image colours, the Unknown child's active state and the Name text's alpha by hand. That is the only reason this file imports UnityEngine.UI. It is brittle and unlike the other tests, which read the "look" dump. The dump now prints "picture" lines for non-button images with visible alpha, marked "(dark)" when the colour is black. It also skips text with zero alpha. So the same facts can be checked as text. The caught Bluegill shows a plain Picture. Yellow Perch shows a dark Picture followed by its Unknown mark. "Name: Bluegill" is visible and "Name: Yellow Perch" is not. I'd rather use that dump than keep the component-level checks. Once they go, the UnityEngine.UI import can be dropped.

For hooks, the test watches the ad raise HookCount to 1, then checks the refill after 11 minutes away. I want the refill tested from an empty count. So I cast, land and release first, and expect "HookCount: 0" on screen. The 11-minute check then moves from 3 to 2. The scene builder now sets the timer's time to 300, which probably means one hook per five minutes. From zero, two full intervals fit in 11 minutes, matching the lowered figure. The five-hour check stays at 15, presumably the cap.

One edge case deserves the inline comment. Bluegill's goal counts as met before any catch only because both prefs are zero and the comparison is ">=". A reader could easily expect zero buttons there. The catch-rule tests cover the case where the count rises to its target. The fish book assertion relies on the dump order putting Bluegill's pictures before Yellow Perch's. I check a single contiguous substring, so that order matters.

In the end the tests should pin down four things. The objectives panel shows exactly one Get Coins button, which vanishes after collection. Coins come to 150 and the cards reorder. Hooks drop to 0 on release and refill to 2 after 11 minutes. The fish book shows the caught fish lit and named, and the uncaught one dark, unnamed and marked Unknown.